In the activity log, a trade's price in the currency market does not show the four decimals that the server lists for it. Every trade price is printed plainly, so currency trades lose their trailing precision and do not match what the trades and server views show. Currency-market trade prices should appear with four decimals. Other markets, and order lines, should stay as they are today.

ListedValue turns a logged record's raw field into display text. For a trade line it takes the market from field 4, and for an order line from field 71. When the column is "PRICE", the current code replaces the value with CStr of frmListTrades.TradeLinePrice for the record. CStr drops trailing zeros and follows no fixed precision, so a currency trade priced at, say, 1.5 shows as "1.5" and not the four places the server lists. The doc comment already says prices get the two decimals of AdjustAvgPrcDecimal except in the currency market, but it never says what the currency market gets. So I will finish that sentence to say a trade there has the four decimals the server lists.

The fix is local to the PRICE case. When lstrMarket equals MKT_CURRENCY_VALUE, I format TradeLinePrice with "0.0000". Otherwise I keep the CStr path unchanged. The check has to run before lstrMarket is turned into a market name further down, so it compares against the raw constant, which is the same way the SEGMENT case compares against MKT_EQUITY_VALUE. I leave the two-decimal adjustment for other markets alone, whatever downstream code applies it to pstrValue. Whether order lines in the currency market reach this case is probably worth a look.

A test should check that a currency trade priced at a whole number shows all four decimals, and that an equity trade shows the same text as before.